When a recompiled ARM9 function returns by popping PC, its epilogue sets the CPSR Thumb bit from bit 0 of R14 rather than from the address it actually returned to. If the popped return address and R14 disagree in bit 0, the caller resumes in the wrong instruction set state. The Thumb bit should instead follow the state encoded in the real return address, so interworking returns leave the CPU in the correct mode.

Each return path here ends with an IndirectJump to the popped PC (poppedPc1, poppedPc2, poppedPc3). When that does not resolve, a TailJump follows through the saved link register and returnAddress. After that the code calls WriteCPSR, which clears bit 5 and ORs in bit 0 of ctx.R14 shifted left by 5. R14 at that point is whatever the function or its callees last left in the link register. That is not necessarily the value popped into PC. The comment even says the caller resumes in the state its return address encodes, but the code reads the wrong register. The value that actually determines the return, and so the state, is the popped PC. So each path should take the bit from its own poppedPcN local.

I considered setting R14 from the popped value before the write. That would change register state the caller may observe, and it is not what the hardware does on a POP {PC}. Using the local keeps the register file untouched. The _L_Return label on the third path is reached after poppedPc3 is assigned on that path. If other code jumps to that label without assigning it, that needs checking, since C# definite assignment would reject it anyway. The same pattern appears in many other recompiled functions, each with its own local naming the return target, and they all need the same fix. A test should pop an odd return address while R14 holds an even value, and assert that the T bit ends up set.